On the lose screen, the five-hour wait before the next free reward misbehaves when the device clock is set back before the time the last reward was claimed. The code takes the absolute gap, so a reward six hours in the "future" counts as six hours elapsed and the free reward shows up at once. Instead, a clock set back should lengthen the countdown by that amount, and the free reward should stay locked.

Both places in FightLoseWnd work out DateTime.Now minus PlayerDataManager.AdsTime and then call Duration(). The countdown label uses it to get 18000 minus the elapsed seconds, and the coroutine checks ts.TotalSeconds >= 18000 to decide whether to offer the free reward. Duration() removes the sign, so an AdsTime six hours ahead looks the same as six hours elapsed. The reward check then passes and the player gets a free reward just by winding the clock back. The fix is to drop Duration() in both places and keep the signed TimeSpan. A negative gap then fails the threshold, and in the label 18000 − ts.TotalSeconds grows beyond five hours. That is the intended behaviour. Clamping to zero would also close the loophole, but I'd rather have the countdown show the real remaining wait.

The two call sites must agree, or the label and the gate will disagree. I should also check that the hh : mm : ss formatting copes with more than five hours, meaning the hours field goes above 04. A test should set AdsTime six hours ahead, reach the lose screen with no ads ready, and assert that ButtonReward is hidden and the label starts with "10 : 59 : 5".